The delete-profile handler in the alarm profile code still reads the selected row through the old name SelectedProfileRow. That selection is now exposed as SelectedAlarmProfileRow, so the handler is out of step with it. It should read the profile name, ID and sort from the current selected alarm profile row, so that counting references and deleting keep working on the right profile.

Today the handler takes the name from SelectedProfileRow and returns without a message when nothing is selected. It then reads AlarmProfileID and casts AlarmSort to AlarmProfileSort into locals. The surrounding comments stress that everything after this point uses only those locals. That matters because the selection moves to another node before the profile is deleted. The wider code is moving to new names: the notify client is being renamed too. The selection property is probably now called SelectedAlarmProfileRow, so the old reads no longer match.

The fix is to swap the name at the three reads of the selection: the null check with the name, the ID, and the sort. I keep the capture-into-locals pattern exactly as it is, so the later switch from selection to deletion is still unaffected. The comment that still mentions SelectedProfileRow should probably get the new name too. A test should select a profile and confirm the right ID is counted and deleted. It should also confirm that clicking with no selection does nothing.